The pool sequence code no longer builds once `java.lang` is in scope. Bare `System` no longer reliably means the .NET namespace, and the `JavaSystem` shortcut used for the wait start time is not available. Starting the same sequence twice should still surface a code-53 communication error built from "error.pool.sequence.cant.start", with the `IllegalThreadStateException` kept as the cause. The file should compile cleanly with that behaviour intact.

Today the waiting logic stamps `wStartWait` through `JavaSystem.currentTimeMillis()`. The catch blocks around `prepareWaiting` and `pThread.join(1000L)` name `System.Exception`, and the restart failure builds its message as a `System.String`. With `java.lang` types visible, `System` is ambiguous. It can bind to `java.lang.System` instead of the .NET root, so these references break. I could add a using alias, but other files in the same set already spell the root out as `global::System`. I will qualify every .NET reference that way and call `java.lang.System.currentTimeMillis()` by its full name. The `ByteCodeHelper.MapException` handling inside those catches stays as it is.

The restart path passes `(53, message, ex3)` to `CCommException`. I will reorder this to `(53, ex3, message)`, so the exception gets the code, then the cause, then the message. That is probably the constructor that keeps `ex3` as the cause rather than misreading the arguments. I still need to check the `CCommException` overloads to confirm which signature exists and that it really stores the cause. A test should start a sequence twice and pin three things: code 53, the `IllegalThreadStateException` as the cause, and the localized message text. It should also confirm that an interrupted join is still only printed and not rethrown.